The sentence parser refers to the regular-expression class through an alias named `Text`. In a Unity file that also uses TextMeshPro, readers expect `Text` to mean a UI text type. The parser should name the regex type plainly, and parsing behaviour must not change.

Right now the file aliases System.Text.RegularExpressions.Regex as `Text`. The parsing routine that builds an MNReadSentence calls `Text.Matches` twice: once with `pattern` to read key=value pairs, and once with `fixedPattern` to collect the words. `Match` and `MatchCollection` are already used unqualified, so the RegularExpressions namespace is probably imported. That makes `Regex` resolvable without the alias, and the alias only adds a misleading name. I could rename the alias to something clearer, but that keeps an extra layer for no benefit. I'd rather drop the alias and call `Regex.Matches` directly.

Before removing the alias, I need to check that nothing else in the file uses `Text` and relies on it. I also need to confirm that a plain `Text` will not now resolve to some other type, such as a UI component, in a way that changes compilation. The behaviour should stay identical. A test should parse a representative raw data line and confirm that the sentence fields and the word list match what the current code produces.